The logic gate object no longer builds against the renamed dialog and tool-type enums. It opens its edit dialog through an old dialog index name and maps tool types to gate types from a hard-coded first-gate tool. Both need to follow the new naming so the gate edits and converts correctly again.

The gate's InvokeUpdateDialog indexes Dialogs.DialogDelegateArray with the bare TDialogEnum.updateGateDialog. The dialog enum is being renamed into verb-style entries scoped under Dialogs, such as EditLamp, EditDevice, EditTransistor and EditIC, so the old name will no longer resolve. I am switching to Dialogs.TDialogEnum.EditLogicGate, which matches how the other objects now reach their dialogs. The static Convert(ToolType) subtracts ToolType.andGateTool to get a TDigitalGateType offset. The sibling converters are moving to range markers like firstMiscellaneousTool and firstTransistorTool, so I use ToolType.firstDigitalGateTool. That anchors the offset to the start of the gate range instead of tying it to one gate's name.

The risk is ordering. The gate tools have to sit contiguously after firstDigitalGateTool, in the same order as TDigitalGateType, and firstDigitalGateTool has to equal the first gate, which was andGateTool. That still needs a look in the ToolType definition. A test should check that each gate tool converts to its matching gate type and that editing a gate opens the gate dialog.